The array-copy helper that the UTF-8 byte buffer uses has a cryptic one-letter name, S. So do other helpers in the same class, such as t, which the page-logging code uses for timing. Readers cannot tell what these calls do without opening the helper. The helper methods should get descriptive names so that their call sites read clearly.

Utf8ByteBuffer copies bytes through ArrayHelpers.S in four places. It appends a slice of incoming data at the current length, and it shifts the tail down over a removed range in RemoveRange. It also copies the old contents into a grown array, sized required plus a quarter, in EnsureCapacity, and it produces a trimmed copy in ToArray. The argument order (source, source index, destination, destination index, count) matches an array-copy routine, so I am renaming S to Copy. I am not swapping in a framework call here, because that would change behaviour if the helper differs. RemoveRange copies within the same buffer, so whatever Copy does must still handle overlapping regions correctly. That is worth checking in the helper rather than assuming.

This is a pure rename. The arguments at every call site and the length bookkeeping stay exactly as they are. The same class has t, which I am renaming to CurrentMillis, so its callers in the page-logging code need updating too. Other callers elsewhere in the project probably also need a look. A test should pin down that RemoveRange on a middle range keeps the tail bytes in order and that ToArray returns exactly length bytes.